The module classes that wire blocks together are cluttered with explicit casts such as `((Parameter<double, Input>)b001.GetInput("Pressure")).Value` and `((Parameter<object, Option>)...GetOption(...)).Value`. In other modules the cast is to a block type, as in `((B002)b002Lo)`. Every time a value is copied between blocks, the code has to restate a type the lookup should already know. That makes the wiring hard to read, and a wrong guess only fails at runtime. Parameter lookups should be usable directly, and every module should compute exactly the same results as it does today.

In this module, the constructor adds the blocks and then switches off inputs the user must not edit: Pressure, Temperature, Dens, Pd, Td, qv and the KFactor of every block except b012. It also forces b016's FRT option group to Volume. CalculateModule then copies the user inputs and upstream outputs into each block. Setting `Units` already works on the plain result of `GetInput` or `GetOutput`. Reading or writing `Value`, or setting `IsActive`, does not: every such access casts to `Parameter<double, Input>` or `Parameter<double, Output>` first. The option assignment casts to `Parameter<object, Option>`. The other modules follow the same pattern, and some cast the block itself, as in `((B002)b002Lo)`.

The casts exist because the lookups probably return a base type that exposes `Units` but not `IsActive` or the typed `Value`. Most of the work is therefore not in this file. The parameter lookups on blocks need to return something on which `Value` is reachable directly. That is probably the typed parameter for inputs and outputs, and a type for options whose `Value` accepts `true`. The block fields in the other modules need their concrete block types, so that `b002Lo.Title` and the B002-specific calls resolve without a cast. I still need to check the base block class and the Parameter hierarchy to confirm the exact return types before I touch the modules.

Another route would be small typed helper methods in each module that wrap the cast. That still hides a runtime cast, and it would add a layer to every module. Fixing the lookup return type removes the cast at its source. It also turns a wrongly typed parameter into a compile error rather than an InvalidCastException at runtime. Once the lookups are typed, the module edits are mechanical. Each call keeps its own key string, its own source, its own target and its own statement order. Only the cast wrapper goes away.

Order matters here, and I must not disturb it. The comments say each copy sets `Units` before `Value`, so the value is read in the source unit. For qv, Density, U_Density, VCF, U_VCF and Cal, the order is the reverse. Both orderings stay exactly as they are. The branch on b701's `VolProv` option also stays as it is, and it still chooses between ProvExpAbsUnc and MMExpAbsUnc. The same goes for the fixed `MeasuredDensityKfactor` of 2.0, and for the repeated U_tempm assignment, which has no further effect. The `VCFKfactor` line reads `InputUnit` rather than the KFactor value its comment describes. It is not part of this cleanup, but it deserves a separate look.

There are two edge cases. If any key string names a parameter whose real type differs from what the old cast claimed, the old code threw at runtime. The new code either fails to compile or silently works with the real type, so I should confirm that every key still resolves to a double parameter. The option `Value` must still accept a boolean after the cast is gone, in both the FRT/Volume case here and the CalVal/Mass case elsewhere.

For tests, I want each affected module run on fixed inputs, with every block output compared against the results computed before the change. Those outputs include LineDen, VCF, the ExpAbsUnc values and b401's results. I would run it for both b701 prover types, so that both branches are covered. A further test would confirm that the deactivated inputs are still inactive after construction and that FRT is still set to Volume.